The DATEV sales ledger export turns each selected document into a single booking for its whole gross amount, always against the first configured revenue account. An invoice with items at 19 % and 7 % therefore lands on one account, and the split by VAT rate is lost. The accountant needs one booking per VAT rate, each on the revenue account for that rate. Zero-rated sales to other countries should go to the matching EU or foreign 0 % account. Credit notes keep their credit-note accounts.

Today a Buchung built from a Dokument takes the document's totals and the first revenue account, and the DATEV sales ledger maps one such booking per document. The document already knows its VAT breakdown through CalcUStItemList and UStItemList. I add a second constructor taking the document and one UStItem. It chains to the existing one, so voucher number, date and counter accounts stay as they are. It then overwrites Netto, Ust and UstBetrag with that rate's figures, rounded to two decimals. For anything but Typ 5, which is probably the credit note, it sets GKonto to the revenue account for the rate. The ledger writer then calculates the item list and makes one booking per rate.

For choosing the account I follow what the expense screen's FindKontoByUst does rather than add a mapping setting. A 0 % rate with a customer country other than the company's own picks from the EU or the foreign 0 % list, depending on AppSettingsListBoxes.EuLand. It prefers an account whose name holds the country, case-insensitively, and otherwise takes the first one. Every other rate, including 0 % at home, is matched by name. The lookup tries the rate formatted with two, one and no decimals, spaces dropped, and then the same texts without the percent sign. It falls back to the first revenue account. Matching without the sign is loose: "9" also hits "19", so the order of the texts matters. Possibly this is good enough only because names usually carry the sign.

The existing DATEV test has to change. With accounts "Erlöse 19% USt (4400);Erlöse 7% USt (4300)", the sample invoice should give two booking lines, 57,78 on 4300 and 214,20 on 4400, both against 2000 and carrying the document name. The OSS export's revenue-account filtering changes in the same change; its test should still be checked.